The code reads the same values through several names. Server time is available as a property and also through helper methods such as GetServerTime, GetNow and GetCurrentTime. The program, indicators and user-indicators folders each have both a getter method and a property. Because of this, readers cannot tell whether two calls really return the same thing, and the alias methods are being retired. This chart code should use one name for each value. Its behaviour must not change: the history end date, how indicator modules are found, and the saved [%PROGRAM%] paths all stay as they are.

The chart's constructor currently takes the server time from Utils.GetServerTime() to work out the history end. That end is the start of the next UTC day after the server date. The indicator lookup tries four candidates in order: AppPaths.GetIndicatorsFolder() with the file name, the same folder with the parent directory name, then AppPaths.GetUserIndicatorsFolder() in both forms. ExpandProgramPath and CollapseProgramPath switch between the install folder and the "[%PROGRAM%]" placeholder using AppPaths.GetProgramFolder(). The reload branch also calls ResetData() on CurrentCashItemRef. Each of these is an alias for something that already has a direct name. In the time helpers, the getters simply return Utils.ServerTime, except GetUtcNow, which returns Utils.ServerUtcTime. In the paths class, the folder getters return properties such as ApplicationFolder or MyScriptsIndicatorsFolder.

Those aliases are being removed, so any caller that still uses them stops compiling. I will switch this file to the direct names: Utils.ServerTime, AppPaths.IndicatorsFolder, AppPaths.MyScriptsIndicatorsFolder, AppPaths.ApplicationFolder, and Clear() on the cash item. Another option is to keep the aliases and mark them obsolete. I would rather not, because leaving two names in place is the ambiguity we are trying to get rid of. The call sites are few and mechanical, so updating them now is cheap.

The risk is that an alias did not return exactly the same value as its replacement. Before swapping each one I need to check that GetProgramFolder returned ApplicationFolder, and that GetUserIndicatorsFolder returned MyScriptsIndicatorsFolder rather than some other scripts folder. I also need to check that ResetData and Clear do the same work on the cash item. I believe they match, but I will confirm each one rather than assume it. The program-path pair matters most. CollapseProgramPath checks Contains and then calls Replace, and ExpandProgramPath does the reverse. Both must use the same folder value, or paths saved by older runs will not expand back correctly. The order of the four indicator candidates must also stay the same, so that a module found in the program's indicators folder still wins over the user's copy.

Other callers of the removed aliases also need updating. These include the order-entry layout migration, the sound lookup, the scalper expiry and the screens' expiry clamp, plus any files I have not checked yet. After the change, a build should find any stragglers. Tests should check that collapsing and then expanding a path under the install folder returns the original path. They should check that indicator lookup still prefers the program folder over the user folder. They should also check that the history end for a server time of 14:05 on day D is still midnight at the start of D+1.